The loading-screen tip rotator skips tip 0 once it has cycled past the last tip. That tip only shows if it happens to be the first one picked. Every tip should come round in the rotation, so players see all nine over time.

The rotator sets the TextMesh text from `point`, and tips run from 0 to 8. After the last tip it checks `point==8` and resets `point` to 0, then increments it unconditionally. The next cycle therefore starts at 1. Tip 0 can only appear on the very first display, if that is where the starting index lands. The cause is that the wrap value does not account for the increment that follows it.

The smallest fix is to wrap to -1, so the shared increment brings the index to 0. I could restructure this as a modulo increment, but the current shape keeps the reset and the increment separate, so adjusting the reset value is the least disruptive option. The comment explaining the wrap needs updating too. A test should step through more than nine rotations and check that the sequence after 8 is 0, 1, …, 8. It should confirm that no out-of-range index ever reaches the text assignment.